Three problems in the Http helpers. First, a query string with a repeated key, such as "a=1&a=2", is written back with the values merged into one entry ("a=1,2") instead of keeping each pair. Second, ResolvePath can throw on a ".." segment when the path built so far is very short, such as empty or "/". Third, ResolvePath drops every dot in the relative path, so "file.txt" becomes "filetxt". Names and query strings need to survive these cases unchanged.

The query builder loops over `queryParameters.AllKeys` and reads `this.queryParameters[key]`. For a collection that holds several values under one key, the indexer returns them joined with commas, so duplicate pairs collapse into one. I'll loop over `GetValues(key)` and write one `key=value` pair per value, putting the '&' separator before each pair after the first. A key added without '=' probably has no stored values, so `GetValues` returns null. Falling back to a single null element keeps the current behaviour, where such a key is written bare. The later trimming of a trailing '=' is not affected.

In ResolvePath the ".." branch calls `text.LastIndexOf('/', text.Length - 2)`. When `text` has fewer than two characters the start index is negative and the call can throw. If the length is below 2 I'll treat the index as -1, so it takes the existing not-found path. I'd rather not clamp the start index, because that could match the lone leading slash and remove it.

The character loop appends anything that isn't '.', so it removes dots inside names as well as "." segments. A dot should be dropped only when it is a whole segment, with the start of the string or a '/' before it and the end of the string or a '/' after it. The ".." case is presumably handled before this branch. I'll also fix the doc comment to say "." segments.

Tests should cover these cases. "a=1&a=2" round-trips unchanged, and a bare "a" stays bare. ".." against "" and "/" does not throw. "file.txt" keeps its dot, "./c" still drops the ".", and "/a/b" + "../c" still gives "/a/c".